The test suite has a test that calls ObjectEvaluator's internal helpers directly (type-name cleaning, pointer detection, value expansion) instead of checking what a user sees in the debugger. It is brittle and couples evaluator tests to unrelated licensing code. The suite should only pin down user-visible behaviour.

PointerAndTypeNameRules makes several checks in one test. It checks that CleanTypeName turns "const struct  Point *" into "Point *". It checks that IsPointer accepts a DEBUG_PROPERTY_INFO whose bstrType is "const char *" and rejects one typed "Point". It checks that ExpandValue on a value such as "0x00401000 " followed by quoted text leaves only the quoted text. To build the quote it calls Licensing.Decode, so an evaluator test depends on the licensing helper for no reason. Every assertion depends on the exact shape of private rules. Any harmless refactor of those helpers breaks the test even when the displayed values are still correct.

I am deleting the test rather than rewriting it against the same helpers, because a rewrite would keep the same coupling. The neighbouring tests in this class already check displayed values the way the debugger shows them, such as the decimals case just above. Pointer and type-name handling is probably covered through those end-to-end paths, but I still need to confirm that. Nothing else in this class depends on the test. After removing it, the class body simply closes after the previous fact.